The test helpers that pick a free loopback port for TcpServerComm repeat the same listener-probe code in several places. Two link setups each build their own probe, and a private helper already does the same thing. I want one shared way to get a port, so the tests stay consistent and easier to maintain.

Right now the Link constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, passes that port to TcpServerComm together with the timeout, and then stops it. The other link setup does exactly the same thing before calling ConnectTcp. SetupServerTests already has a private FreePort method that begins with the same probe. So this is just duplication, with nothing wrong in how it behaves. The plan is to make FreePort internal and call SetupServerTests.FreePort() from both places. Then the System.Net and System.Net.Sockets usings in this file are no longer needed.

I am keeping the probe approach instead of building something more elaborate. It has a known window where another process could take the port after Stop, and that window stays the same either way. The timeout still passes through unchanged. No new tests are needed. The existing link tests should keep connecting as they do now.